The data-layer method that builds the yearly grouping of shipped Northwind orders is wordier than it needs to be. The query variable is declared apart from its assignment, and the results go through a temporary before being returned. Tidy it so it reads cleanly, without changing behavior.

Right now the method declares `IQueryable<DataToDisplay> query;` on its own line and assigns the LINQ expression after the comment block. At the end it awaits `query.ToListAsync()` into a local `results` and returns that local. Neither step does anything: the variable is never used between declaration and assignment, and `results` is returned unchanged. I want to declare `query` at the point it gets its value and return the awaited list directly. I'm keeping the explicit `IQueryable<DataToDisplay>` type rather than switching to `var`, so the query's declared type stays visible and stays the same.

The await has to stay inside the `using` block. The comments note that once `nWindCtx` is disposed, the query can no longer be executed. Filtering out null `ShippedDate`, grouping by year in ascending order, and the empty `years` case giving an empty list all stay as they are. No other code needs to change. Existing tests should still pass: they cover ordering, skipping years with no shipped orders, and empty input.